When the revive indicator ends, the cleanup of the player's respawn positions is incomplete. If the newest entry is null or destroyed, older invalid entries stay in the list. Every null or destroyed respawn position should be removed, and all valid ones kept.

The loop in Revive starts at the last index of player.RespawnPositions and moves toward zero. It removes an entry that is null or destroyed, and it decrements i only when nothing was removed. Walking backwards, a removal at i shifts the later elements down, so i then points at an entry that was already checked. That costs an extra check but is harmless in the middle of the list. It breaks at the tail. If the entry at Count - 1 is removed, i becomes equal to the new Count. The guard i < Count then fails and the loop exits, so nothing earlier is ever examined.

The fix is to decrement after every entry, whether or not it was removed. A backward walk never needs to revisit index i after a removal, because everything at a lower index is untouched. I keep the existing loop guard. An empty list starts at -1 and never enters the loop. A test should use a list whose last entry and some earlier entries are invalid, and check that only the valid entries remain, in their original order.